Several things in the browser window misbehave. The splash screen always stays up for a fixed time and ignores the interval configured in the registry under SS_SplashInterval. When a folder path already ends in a backslash, such as a drive root, file paths are built with a doubled separator. This affects the cache file lookup, thumbnail loading, stored picture paths and the album's full and thumb output. In the thumbnail grid, the picture after a row wrap lands on top of the first picture of the new row. The splash delay should follow the setting, paths should be well formed, and thumbnails should not overlap.

The splash code already parses SS_SplashInterval into `Seconds` and then never uses it. `Thread.Sleep(3000)` is hard-coded, so the setting has no effect. The fix is to pass `Seconds` to `Thread.Sleep`. `Thread.Sleep` takes milliseconds, though, and the variable's name suggests seconds. I need to check what unit the registry value is written in, probably by the options code. If it is stored in seconds, it has to be scaled before sleeping. `int.Parse` also throws if the value is missing or not numeric, so I should look at how that case is handled around this block.

The path problem comes from gluing strings with a literal "\\". `physicalpath` comes from the selected folder. For a drive root it probably already ends in a separator, which gives paths like "C:\\\\file.jpg". The same pattern appears in the myACDSeeCash.macdc lookup, in `Image.FromFile`, in `AddPb.PhysicalPath`, and in the album saves under `CurrentFolder.FilePath` into _album\full and _album\thumb. I could trim a trailing separator by hand before each concatenation. `Path.Combine` already inserts a separator only when one is missing, and it reads more clearly, so I'll use it at every site. The wallpaper code in the other file gets the same treatment for consistency. The album saves pass four arguments to `Path.Combine`, and the params overload does not exist in older framework versions, so I need to confirm the project's target framework supports it. If it doesn't, I'll nest two-argument calls instead. I also want to make sure `PhysicalPath` values still match the entries in `ImagesPaths`. Album generation reads those entries later, so both must be built the same way, which they are when I assign `AddPb.PhysicalPath` once and add that same value to the list.

The overlap is in the grid layout. When a row fills, the code increments `counter2`, resets `counter` to 0, and sets `AddPb.Left` from column 0. It does not advance `counter` after placing that picture. The non-wrap path probably increments `counter` after setting `Left`. Without the same step here, the next picture also computes column 0 and sits on top of the wrapped one. Incrementing `counter` inside the wrap branch right after placing the picture makes it occupy column 0 and moves the next one to column 1. I need to check that the normal branch doesn't increment again in a way that would skip a column.

Other callers still to check are any code that rebuilds paths from the cache file or from `ImagesPaths` with the same concatenation pattern. Anything that compares stored paths against freshly built ones would break if only one side changed.

For tests, I'd change the interval setting and confirm the splash duration follows it. I'd browse a drive root and a normal folder, then confirm that thumbnails load, that the cache file is detected, and that the album writes files to _album\full and _album\thumb with single separators. I'd also fill enough images to wrap at least two rows and check that every picture gets its own column position with no overlap after each wrap.